The pig boss fixture doesn't behave like the real boss fight. Its spawned wave carries a solid box collider, so the shockwave physically blocks things instead of just registering hits. The boss also has a walk time set that it shouldn't need. Make the fixture match the real setup so the full pig fight (waves hitting, lane changes, death, bacon drop) can be asserted end to end.

The fixture builds a PigBossBehaviour and its wave prefab, "WaveLineal" or "wave". The wave prefab is tagged "EnemyHurt" and gets a BoxCollider whose size depends on lineal. That collider is a plain solid box. Hits probably come through trigger callbacks on the player side, so a solid wave would shove the player or other bodies around rather than overlapping them. The test now asserts that the waves hurt (Body.actualPL drops below 10), so the box has to be a trigger. Rather than writing the size straight off AddComponent, I keep the collider in a local variable, set isTrigger to true, then set the same sizes as before. I'm also dropping the walkTime assignment from the boss setup. It probably doesn't fit the state flow the test now expects (Idle, Relocate, lane, Attack, wave, Rest, BeingHit). Whether the behaviour still reads walkTime with some default value needs a look.

The test should pin down several things. Every one of those states is seen. The wave damages the player. The boss dies with a score of 2000. Its bar is disabled. The bacon first holds the player and then runs off, and no engine errors are logged.